Several test fixtures build a throwaway media by copying the seeded media '01' in mMedia. Each one repeats the same information_schema column query and insert, with small variations in which columns it overrides. The copy logic should live in one shared place, so a schema change or a fix only has to be made once. This test should use it too.

In this fixture I set up media '31' for NewsID '01'. Right now it lists every mMedia column from information_schema except MediaID, MediaName, ProcessCount and External2ID. Then it inserts a copy of row '01' with '31', 'T3夕刊', ProcessCount 2 and External2ID 'T3' written in directly. The same query-and-insert pattern sits in other fixtures, some excluding a different set of columns. That is duplication, and any fix has to be made in every copy.

The Site helper class is gaining a CopyMedia that overrides only MediaID and MediaName. I call that first and then run an update setting ProcessCount=2 and External2ID='T3' for NewsID '01' and MediaID '31'. I prefer this to giving the helper optional override parameters, because an update keeps the helper small and shows each test's differences plainly. The delete loop that runs beforehand still clears '31' first, so the insert cannot collide. The mStyle and mGenre inserts stay the same. A check worth keeping is that media '31' ends up with ProcessCount 2 and External2ID 'T3', and everything else matches '01'.